The report engine no longer builds against the current domain model. The receivables aging report and the shared period parsing still use old names for the sales invoice kind, the cash payment term, report row construction and the lookup that fills in a missing "from" date. I want this part of the engine to compile again and behave as before. The aging report should still cover posted, non-cash sales invoices in five age buckets, largest customers first. A report period without a "from" date should still be resolved from its "to" date.

The aging query now loads invoices with `Status == InvoiceStatus.Posted`, `Kind == InvoiceKind.Sales` and `Term != InvoiceTerm.Cash`. The sibling part of `ReportEngine` already filters on `InvoiceKind.Sale` and `InvoiceKind.SaleReturn`, so the kind is probably named `Sale` now. The cash term probably sits on a `PaymentTerm` enum rather than `InvoiceTerm`. Rows are built with `new ReportRow(...)`, but the sibling partial builds its grid through `ReportCells.CreateRow`. I'll use the same factory here so both reports create rows the same way, instead of keeping a direct constructor call. The missing-"from" fallback calls `ResolveDate(to, ct)`; the helper now appears to be `AsOf(to, ct)`. The sibling file also gains a `using Migrations;` directive, and I'll add it here, probably because one of these references needs it.

The logic itself stays the same, and I'm only renaming references. The filter still excludes cash sales, and parties missing from the lookup are still skipped. A null party code still becomes an empty string, and rows are still ordered by the sum of their buckets, descending. In the period method, "to" is still read first because the "from" fallback depends on it. The sibling calls `ParsePeriodAsync`, so I still need to check that the period method's declaration uses the matching name. I also need to check that `AsOf` takes a date and a token and returns the same kind of date.

Tests should pin down three things. Only posted, non-cash sales invoices reach the aging grid. Rows come out largest-total first, and each has eight cells ending in the bucket sum. A period given only a "to" date gets its "from" from that "to", while an explicit "from" is kept.